Every error-handling call in the help desk issue screens goes through a logging class called LorvaTro, and that name gives no hint of what the class does. Anyone reading a catch block has to open the class to learn that it writes the error to the log and sometimes shows a message box. The helper should have a descriptive name, and every existing error path should behave exactly as it does now.

Today every catch block in the issue management code calls LorvaTro.LogErrorWithMsgBox, or LorvaTro.LogError for the layout failure that must not block the window from opening. Each call passes the exception text, a window or module label and a method name. Some call sites use the short name and others spell out Garrario.HelpDeskBus.ErrorHandling.LorvaTro in full. The only problem is readability: the class name is unclear. I'm renaming the class to ErrorLogger and updating every reference in place. I'm not adding a forwarding wrapper or an alias under the old name, because that leaves two names for one thing and the unclear one keeps getting used. Both methods keep their names and signatures, so the change at each call site is just the new class name.

Behaviour must not change. GetIssueValues and GetTextValues still return null on failure. Layout errors are still logged without a message box. The property setters still restore their previous IDs after logging. The fully qualified call sites need the same rename. I also need to search the whole project for any remaining LorvaTro reference, including code outside these screens and any string or reflection use. A check should confirm that the project builds with no reference to the old name, and that one failure path of each kind still writes to the log, with the message box shown only where it was before.